When the add-in merges workspace data with database data, a user's roles and rights from the workspace are not carried into the merged user entry. Also, a project whose description differs between workspace and database can still count as matching. Both should be fixed so merges and comparisons are accurate.

In the user merge, userEntryMerged gets Name, Reference, Description and Import_Tag copied from userEntryWorkspace, Visualname set from its Reference, and IsSelected is cleared. Roles and Rights are never copied, so the merged entry loses them. I will copy both from the workspace entry next to the other fields, since the workspace side is already the source for the rest. I still need to check whether these are collections that should be cloned rather than shared by reference. For now I will assign them directly, the same way the other fields are handled.

For projects, isRef decides whether the workspace and database entries match. It is cleared when, for example, the EquipmentShiftCollection counts differ, but Description is never compared. I will AND isRef with an equality check on Description before the collection checks.

Tests should pin down two things. First, a merged user keeps the workspace Roles and Rights. Second, two projects that are otherwise identical but differ only in description give isRef false. Null descriptions on both sides compare as equal.